The test fixtures use real vendor product names as device models: "EliteBook 840", "ProBook 450" and "ZBook Fury". Sample data should not point to actual commercial products. Replace them with neutral, made-up model names. The tests should check the same behaviour as today, and every assertion that depends on those models should keep passing.

The seeding helper calls Device for resources 101, 102 and 103 with model strings "EliteBook 840", "ProBook 450" and "ZBook Fury". Those values flow into the report results, so other tests assert on them directly. The device-info test expects "EliteBook 840" as the model. The CSV export test expects lines with "EliteBook 840" and "ProBook 450". A separate task-sequence test uses a WMI condition `Model like '%Elite%'` and asserts that the saved query contains "Elite".

I'll rename the three models to "Nimbus 840", "Cirrus 450" and "Stratus Fury". Keeping the numeric suffixes keeps the data's shape, and the CSV ordering follows the device IDs that lead each line. Device 101 is the row checked in single-device assertions, and its new name must match "Nimbus 840" there. The WMI condition and its Contains check should move to "Nimbus" together, so the query still matches a seeded model. Nothing else in the seeding changes: processors, clock speeds, serials, CI model names and compliance rows stay as they are. Before finishing, I'll search the test projects for any remaining "Elite", "ProBook" or "ZBook" strings. The existing tests stay as the check: model propagation, CSV content and the saved condition query.